The rewards pop-up's item cell gets its team display settings (scale and turn of mask and frame) patched at runtime by loading the panel asset, not when the prefab is built. Those settings should belong to the cell prefab as built, so the pop-up shows teams correctly without a separate runtime step.

Today the ItemDisplayPanel builder creates the cell template through Item(p) and hands it straight to Scenes.Add as prefabsObjectItem. The team settings live elsewhere. Teams.Register loads the panel asset through Engine.LoadAsset with UIItemDisplayPanel.path, finds its UIItemDisplayPanel, and sets prefabsObjectItem.teamTransformSettings to a new ObjectItem.TransformSettings with scale 1. So the prefab as built lacks a value that the doc comment says it "holds", and whether it is right depends on Register having run.

I'll set teamTransformSettings on the cell right after Item(p), before passing it to Scenes.Add, so the value is baked in at build time. I'll also cut Register down to an empty body but keep the method, since callers probably still invoke it. The field is Odin-serialized, so I still need to check that the builder's save path keeps it. A test should load the built panel prefab and assert its prefabsObjectItem has teamTransformSettings with scale 1, without calling Teams.Register first.